In the cost allocation form, the setup that should run when the form loads never runs: grids are not refreshed and no tab is selected. Key presses in the flexBilancio grid are also ignored. Both handlers exist but nothing wires them, so the form opens unprepared.

Right now OnRefreshAndSelectTab and flexBilancio_KeyPress1 are plain private subs with no Handles clause. Nothing connects them to an event, so they probably never run. The form therefore skips ResizeLayout, the RefreshGrids call and the tab choice on load. The grid's KeyPress logic, which starts by reading Asc(e.KeyChar), is dead as well. I'll add Handles MyBase.Load to the first and Handles flexBilancio.KeyPress to the second. That matches how the sibling forms are being rewired. I could use AddHandler in the constructor or in InitializeComponent instead, but Handles keeps each binding next to its method and matches the rest of the project.

I still need to check that flexBilancio is declared WithEvents, since Handles will not compile otherwise. I also need to check that no AddHandler elsewhere binds the same subs, or they would fire twice. A test should confirm that opening the form selects tab 2 when RefreshGrids returns 0 and tab 1 for any other result. It should also confirm that typing in flexBilancio reaches the KeyPress handler.